A committed search report should reach the metrics log with the input types used for that search spelled out: one true/false value each for mouse, keyboard, touch and pen, next to the keyword length and word count. Today the metrics test only covers button and dismissal reports, so nothing confirms that a pen-plus-keyboard search is recorded faithfully.

The metrics test currently commits a ButtonPressedReport and an ApplicationDismissalReport. It checks that the log holds two lines ending in " ButtonPressed ButtonType=Clear" and " ApplicationDismissal DismissalCause=ExitButton". Those are single-valued enums, so writing each value by name works. A search's input type is a combination of SearchInputTypes flags, such as Pen | Keyboard. Written as one name=value pair, it would probably come out as a comma list that breaks the space-separated format and is awkward to query. Turning each flag into its own boolean keeps every field a plain name=value pair and lets the dashboards count each input type on its own.

The test should commit one search report with KeywordLength 5, Words 1 and Pen | Keyboard. It should read back exactly one line, using Assert.Single, ending in " Search KeywordLength=5 Words=1 MouseUsed=False KeyboardUsed=True TouchUsed=False PenUsed=True". That pins the field order, the False values for the unset flags and the combined case. The code that writes the report needs a look, so that it produces this order and this spelling.